Bots judge whether they are in the poison from the wrong place. Once the big poison ring starts moving toward the next safe zone, a bot still measures its distance from where the ring's centre was at the start of the phase, not from where the ring is drawn now. The result is that a bot standing visibly inside the drawn ring can be hurt, and one standing visibly outside it can be left alone and never walk in. Bots should take poison, and react to it, according to the ring the player actually sees.

In the AIActor poison check, the bot takes the squared distance from its position to PoisonRingManager.Instance.bigDotPos and compares it with the squared CurScale. The same distance also drives the re-route flag, which is set again when the bot nears the edge, with 144 added to the squared distance. bigDotPos looks like the centre fixed at the start of the phase. The ring that is drawn, bPosSpr, moves toward the small ring as CurScale shrinks, so the two centres drift apart during the phase. The fix is to measure from bPosSpr.transform.position, where the ring is actually drawn. That is one substitution. The comparison against CurScale and the 144 margin stay as they are.

I considered keeping bigDotPos and working out the moved centre from the shrink progress. But that would copy the ring's movement logic and could fall out of step with it. The sprite's position is already what the player sees, and it is presumably what the player's own poison damage uses, though I still need to check that. One thing to watch: the sprite's y may differ from the bot's y, which would feed into the distance. I need to check whether that matters or whether the distance should be flattened.

For the test, TimeScale is set to 1 so the next phase does not reset the centre while we are watching. Both bots wake inside the safe ring and spend their first safe-zone plan. I then wait until CurScale has dropped to the small ring's radius, so the drawn centre has clearly moved. I take the direction from bigDotPos to the drawn centre, falling back to Vector3.right when it has barely moved. One bot goes just inside the drawn edge on the far side, and one goes just outside it on the near side. The test pins down that the outside bot loses hp and walks back in, while the inside bot keeps its hp. The old calculation would get both of these wrong. Moving a bot also means moving its agentObj, or the navmesh agent would pull it back.